The cloud save delete request code stores its endpoint URL in a local variable misspelled as "persistenSaveUrl". The same typo appears in the download request. It should read "persistentSaveUrl" everywhere so the code is easier to read and search, with no change in behaviour.

The delete command builds the saves endpoint from FentazaPlatformSettings.API_URL plus "/api/player/saves?fileName=" and the file name. It keeps that string in a local named persistenSaveUrl, then passes it to new Uri in SetRequest with TThttpMethod.Delete. The missing "t" is only a naming slip, but the download command repeats it, so a search for "persistent" misses both. I am fixing the name in both places together to keep them consistent. Other cloud save commands probably carry the same name and still need a look.

This is a local rename only. The URL value, HTTP method, callbacks and the Authorization, Device-ID and Language headers all stay exactly the same. I am deliberately not touching how the query string is built, so this stays a pure rename. The code should compile with no remaining references to the old name. Existing request tests should pass unchanged, since the produced URI is identical.